Projectile configs can't describe several behaviours that projectiles need. Today a config can't:
- give the sprite a base rotation, a spin speed, or make it turn to face its flight direction;
- let only a share of the damage reach the target;
- set how high a catapult shot arcs;
- set how often a tracking shot looks for a new target;
- set how large a range hit's area is.

Designers want to tune all of these per projectile in the editor, instead of having them fixed or missing.

The projectile config resource already exports:
- visuals: scale and collider size;
- damage: baseDamage and the damage and fire-method flag bits;
- penetration and tracking: penetrateNum and trackHitLimit;
- a useRange switch.

Nothing in it says how the sprite rotates, how much of the damage lands, how tall a catapult arc is, how often tracking re-targets, or how big the range area is. So those behaviours have to live in code or can't be varied per projectile. I'll add exported fields for each, with defaults that probably keep current behaviour:
- rotation: spriteRotation and rotateScale default to zero, and rotateFollowVelocity to false;
- the damage share defaults to 1, meaning full damage;
- catapult height defaults to 150;
- the tracking search interval defaults to 5 frames;
- rangeSize defaults to one cell.

The share field gets the name hitPesontage. The spelling is odd, but scenes and code will refer to it by that name, so I keep it consistent. A separate property with a different spelling would only add confusion.

Exporting the fields alone does nothing. The projectile runtime still needs a look, so it reads these values. Rotation should apply either as a per-frame spin or as the velocity angle, and follow-velocity should probably take precedence. Damage should be multiplied by the share. The catapult path should use the height. Tracking should search only every N frames, with an interval of 0 or less guarded. The range check should scale by grid cells.

Tests should pin down:
- the defaults;
- that a share of 0.5 halves damage;
- that a rangeSize of one cell matches the previous single-cell range area.